The channel layer has no shared way to carry a query to the monitor and bring back its answer. Without one, the TCP and serial links and history reading cannot talk to the device. The reply kinds also have no values for text replies or for byte replies that are logged.

Right now this interfaces file holds only two enums. ReplyType has None, Single, File and History, and CommandMode has Read, Write and Exec. Nothing pairs a query with its answer, yet the new StreamChanel raises OnReceived, OnSended and OnReceivedBlock with a DataPack. History builds packs such as "P500,G,0,n" and reads pack.Reply as a List<string>. I'll add a small DataPack class here next to the enums it uses. Its Query, TypeCommand and Mode are set once in the constructor and read-only afterwards. Reply stays a settable object, because a Single reply is a string ("Ok", "Er", "P68#200") while File and History replies are lists of lines. A generic type would split the event signatures, and this keeps one event type. I'm also adding Text and ByteWithLog to ReplyType.

The edge case is no reply: Reply stays null, and callers like History and DeleteHistory must check for that. Tests should cover two things. A Single query ends up with a string Reply. A History query ends up with an empty list when the block is empty, not with null.